In Missions 14, 15 and 16, restarting a mission after running out of time leaves things broken. The clock is not reset to full, and the time-out failure panel can come back after the restart. A restart should give a fresh clock with no failure pending and the mission GUI showing, so the level can be played again.

Values_Awake in Mission14, Mission15 and Mission16 already resets Time.timeScale, ShowDownGUI and UsedTimer, then shows the mission brief again. It does not reset Timer, so after a time-out the countdown stays at zero or near it. FailedTimerBox and FailedBulletsBox also stay set, and any Invoke scheduled by the failure path is still queued. That probably explains why the failure panel comes back right after restarting. I plan to set Timer back to each mission's starting value, which is 8, 55 and 15 seconds. I will also clear both failure flags and call CancelInvoke in Values_Awake. I prefer this to hiding the panel from the caller, because every restart path goes through Values_Awake.

The starting timer values are repeated in Values_Awake rather than shared, so they need to match the initial values each mission actually uses. In the test I loop over missions 14 to 16. For each one I close the brief, wait 58 seconds so the clock runs out, then call Values_Awake and close the brief again. After three more seconds, MissionFailedTimerOut must be inactive and GUI labels must be drawn.